Loading a single pack by id forces the caller to pass a completion callback even when nothing needs to happen afterwards. Also, turning a set of pack ids into packs should skip ids that have no pack and list a pack only once when it is asked for twice.

Right now the single-id Load overload requires onCompleteAction. It then forwards to the array overload with the id wrapped in a one-element array, and with a second one-element array holding the same id as the try-cache list when needTryCache is set. A fire-and-forget load, such as a pack named in config, still has to pass an empty lambda. Making onCompleteAction default to null fixes that. I still need to check that the array overload and everything below it tolerate a null callback rather than invoking it blindly.

For mapping ids to packs, GetPackById already returns null when the table has no pack for an id. I'll add a private GetPacksByIds that maps ids through it, drops the nulls, and applies Distinct. Distinct uses IAssetBundlePack's equality, which is probably reference equality, so deduplication depends on GetPackById returning the same instance for the same id. A test should cover an unknown id, a repeated id, and an empty input that gives an empty list.